Rotating a single selected tank with Rotate Selection Right leaves its pipe unhooked at the other tank, which was not selected. After rotation, every pipe should stay attached at both ends to the junctions it had, whatever the selection.

Before anything moves, the rotation routine unhooks every pipe on each selected junction by clearing both `FromPort` and `ToPort`, so the pipe ends are not moved twice. At the end it rehooks only from the selected junction's side. It records that port, the pipe, and whether the pipe's `FromPort` was that port, then calls `AddDestinationLink` or `AddSourceLink` on that one port. The end at an unselected junction was cleared but never restored. With both tanks selected this probably goes unnoticed. With one tank alone, the pipe is left dangling.

I'll record each pipe's original `FromPort` and `ToPort` before clearing them, and assign both back afterwards. That restores exactly what was there, whichever ends were selected. If a pipe is seen more than once, reassigning the same ports is harmless. The test should select only `JctObj(1)`, rotate right, and assert that both junction ports still contain the pipe.